In the wireframe model node, the names in the code that collects and clones child renderables no longer say what they hold. The private field that stores each rendering queue's item count before child collection is named as if it held the queues themselves. That name sits right next to the local collection of real queues. The per-queue loop variable carries a "tmp" prefix, and the static helper that walks the scene graph calls its scene-node parameter "executionStats". This makes the queue-diffing logic hard to follow. I want names that match the contents, with no change in behavior.

Before collecting child renderables, the node goes through parentDXScene.RenderingQueues and stores each queue's Count in a private int array, `_renderingQueues`. ProcessAllChildNodes then walks the scene graph and lets each ObjectNode add its renderables. After that, a second loop treats every item past the stored count as added by this node's children. It clones those items, moves them to another queue when the OverrideMaterial asks for a different default queue, and handles the back-face pairs. The logic is sound, but the names work against the reader.

The worst one is the field. `_renderingQueues` is an `int[]`, and the method also has a local `ReadOnlyCollection<RenderingQueue> renderingQueues`. The two differ only by an underscore. A line such as `_renderingQueues[i] = renderingQueues[i].Count` looks like one queue being assigned into another. A reader has to check the types to see that it is a snapshot of counts. I will rename the field to `_renderingQueueCounts`, which says what it holds and keeps the link to the queues. The loop variable `tmpRenderingQueue` is not temporary in any real sense. It is the queue being processed, and it is used again in the back-face cleanup after the inner loop, so `renderingQueue` fits better. In ProcessAllChildNodes, the parameter `executionStats` is typed `SceneNode` and is only used as a scene node: null check, cast to ObjectNode, then ChildNodes. `sceneNode` is the right name there.

I am keeping this to renames and not reworking the method. The code hints at restructuring, for example keeping the counts in a local array instead of a field, or pulling the per-queue body into its own method. A field probably exists so the array can be reused across calls without reallocation, since it is only reallocated when the queue count changes. Splitting out the loop body would need many parameters, including wireframeType, removeBackFaceMaterial and parentDXScene. Both would change structure where I only want to change readability, so I leave them out.

Because the renames are mechanical, the risks are shadowing and missed references. The new local `renderingQueue` is singular, so it does not clash with `renderingQueues`. I still need to check that no other variable named `renderingQueue` is declared in that method. The nearby locals `newRenderingQueue` and `customRenderingQueue` do not clash. Every use of the old loop variable must change: the Count read, the indexed reads, the comparison with the override material's queue, the Remove calls in the inner loop and in the `_removeBackFaceMaterialsList` cleanup, and the fallback assignment for `customRenderingQueue`. The `i + 1 < currentQueueCount` guard and the index/count step-back after removal stay exactly as they are.

The field and the helper are both private. Other types cannot reference the field, and callers of ProcessAllChildNodes pass the argument by position, not by name. I should still search the file for any other use of `_renderingQueues` outside the method, such as a reset or dispose path, and make sure none is left under the old name. The comments already talk about "counts" and "the queue", so they fit the new names without edits.

A test should show that behavior is unchanged. With a wireframe node over child models, the cloned primitives should match what was produced before. Only items added by children should be cloned, and the node's own entries in `_renderableObjectsList` should be skipped. A primitive whose OverrideMaterial maps to another default queue should still be removed from its original queue without skipping the next item. For ObjectLines or back-face removal, paired back-face primitives should still be handled. The existing tests for this node should pass as they are.